Importing a model with a bad submesh leaks memory. When a submesh fails validation, the importer throws a ModelImportException. That happens when the first vertex attribute is not a float3 position, when the index range is out of bounds, or when an index points past the vertex count. In those cases the native index buffer and the per-attribute vertex buffers that were already copied out are never freed. A rejected model should release everything it allocated before reporting the error, so that repeated failed imports do not pile up native allocations.

At this point in the mesh import, `indices` and the entries of `vertexData` are native buffers copied from the mesh. The model is meant to take ownership of them later, but the submesh loop can throw before that happens. There are three throw points. The first is the bounds check that requires vertex attribute #0 to be Float32 Position with dimension 3. The second is the index range check on indexStart and indexCount against indices.Length. The third is the per-index check against meshDesc.vertexCount. Each of these leaves the buffers allocated, because nothing owns them yet.

I could wrap the whole loop in try/catch or try/finally. But a finally would dispose the buffers on success too, when the model is supposed to keep them. A catch-all would need an extra ownership flag. A small local function that disposes `indices` and every element of `vertexData` is simpler, and I call it right before each throw. That keeps the ownership handoff unchanged and matches the explicit dispose-before-throw style being added in the texture and emissive code. The local function captures both buffers, so I declare it after they exist, alongside `submeshes`. The `submeshes` array is managed and needs no cleanup. I should still look over the rest of the method for other throws between the copy and the handoff that this would miss.

A test should import models that trip each check: a non-position first attribute, an out-of-range indexStart or indexCount, and an index of at least vertexCount. Each should throw ModelImportException with the existing message, and leak detection should report no undisposed native allocations afterwards.